When a slow operation ends in a message box, for example the "password changed" notice in the change-password dialog, the loading picture is still on screen and can sit on top of the box. The user cannot see or answer it. The loading picture should be gone whenever an alert or confirmation appears.

Today `Alert` and `Confirm` log the text and go straight to `MessageBox.Show`. Whatever `ShowLoading` put up stays open until some caller later calls `HideLoading`, which usually happens only after the box returns. I could make every caller hide the loading picture before it alerts, but that is easy to forget. It is better for `Alert` and `Confirm` to call `HideLoading` themselves. The null check in `HideLoading` makes this harmless when nothing is loading. I also want the loading and toast forms really gone the moment they are hidden, so I switch their `Close` calls to `Dispose`. `Dispose` probably also takes the form out of `Application.OpenForms` right away, whereas `Close` could in some cases leave it there briefly.

The test has to check the state at the instant the message box opens, not afterwards. In the change-password test, I hook the dialog whose type name contains "MessageBox" and record whether any open form has the text "loading". Then I assert that it was false. The flag starts as true, so the test also fails if the message box never opens.